Every per-map action wrapper in the gameplay and misc input classes currently has its own Enable and Disable. Any script can switch an action map on or off from wherever it holds the wrapper. That makes it hard to know which maps are active at a given moment, and scattered toggles can fight each other.

I want these wrappers to stop offering a way to toggle their map. Gameplay wrappers should also stop converting silently to an InputActionMap. Switching maps should be a deliberate act on the underlying map, which makes input state easier to reason about.

Today each nested struct in GameplayInputActions works the same way. PointerActions, InteractionActions, DPadActions, CutNullifyActions, CharacterActions and the rest each hold an m_Map taken from the wrapper. Each exposes its InputActions by name, a Get() that returns the map, and Enable() and Disable() that forward to m_Map. Each also has an implicit operator to InputActionMap. The structs in MiscInputActions (UIActions, SceneTransitionActions, PauseActions, DialogueActions and others) have the same shape. So from something as small as `inputs.Cutting`, a caller can turn the whole Cutting map on or off with one call.

That convenience is the problem. Because enabling a map is a one-liner on a value-type view, the map state can be changed from anywhere. Nothing in these structs records who did it or why. Taking Enable and Disable off the structs removes the easy path. A caller then has to reach the real map through Get(), or probably go through whatever in the project coordinates which maps are active. Get() stays on every struct, and so do the named action properties, so reading actions and reaching the map still work.

For the gameplay wrappers I also drop the implicit conversion to InputActionMap. If the conversion stayed, passing a struct like `Map` or `Fingers` to any API that takes an InputActionMap would still hand over the live map silently. That is the same kind of hidden reach I am trying to remove. In MiscInputActions I keep the implicit operators and only remove Enable and Disable. Those maps (UI, Pause, Dialogue and so on) are probably passed around as InputActionMap in places where the conversion is still wanted, so I will not widen the change there.

I considered marking the methods obsolete instead of deleting them. I rejected it because warnings are easy to ignore, and leaving the methods in place keeps the old habit alive. Deleting them lets the compiler find every call site. Making them private would add nothing, since nothing inside the structs uses them.

The risk is in the callers. Any script that calls `.Enable()` or `.Disable()` on one of these structs will stop compiling, and so will any place that relies on a gameplay struct converting to InputActionMap. Each of those spots still needs a look. I need to decide whether it should call Get() explicitly or route through the central input handling. Another file is also changing, and it holds the matching removal of Enable and Disable from the MiscInputActions wrappers. One subtle point is that the class-level Enable and Disable on the collection itself are untouched by this. Code that toggles the whole collection keeps working, but I should check that nobody was relying on per-map calls to undo a collection-wide enable. Some action names also repeat across wrappers. Map and MapActions exist in both classes, for example, so I need to make sure each call site is fixed against the right one.

Most of the checking comes from the project compiling cleanly. Beyond that, a test should confirm that Get() on each wrapper still returns the same map instance the wrapper was built from. It should also confirm that enabling or disabling a map through the intended path changes its enabled state as expected. For the gameplay side, an assignment from a wrapper struct to an InputActionMap should no longer be possible, so that conversion cannot come back unnoticed.